When a new opportunity is created with a parent entity that is also among the selected entities, the parent gets related to the opportunity twice. Each entity should end up with exactly one relation row, so relation lists contain no duplicates.

Right now the editor loops over args.Entities and inserts an ItemRelation for each one. It then separately inserts one for args.ParentEntity whenever that is non-null. If the parent is also in the list, ItemRelationDB gets two identical rows for the same entity and opportunity. The existing comment even says so. The test compensates by calling Distinct() on the related ids, which hides the bug instead of catching it.

I'll guard the parent insert so it is skipped when any entry in Entities matches the parent on both EntityType and Id. The check has to handle a null Entities collection, since the loop above already treats Entities as possibly null. Matching on type as well as Id avoids wrongly skipping a parent of a different type that happens to share an Id. Deduplicating inside the loop would also work, but skipping the parent here keeps the change small. The test should drop Distinct() so that any duplicate relation row fails the comparison.